The column setup for the value-method report does not follow what the user ticks. It reads the value-method, summary and detail-field checkboxes (notes, attached files, created by, created on) by converting each checkbox entry straight to a boolean instead of reading its checked state. Because of this the report either fails while building its columns or does not follow the user's choices. The layout, the summary/detail split and which detail columns are visible should all follow the actual ticked state. The stored ValueMethod flag should match it too, since other code relies on it.

This method builds the report grid's columns. It first returns early if CheckBoxes[OPT_VALUEMETHOD] is null. It then stores ValueMethod and branches twice: on the value-method option, then on OPT_SUMMARY. In the summary layout it adds saved-value and difference columns, per-quantity value fields, and the notes, attached-files, created-by and created-on columns. In the detail layout it adds paired saved and difference sets of those columns, with per-quantity suffixes that line up. Each detail column's Visible comes from the matching ChkFields entry, so the columns always exist and only their visibility changes.

The problem is how every choice is read. Each one is Convert.ToBoolean applied to the indexer result. That result is a checkbox control, not a boolean. Converting a control that does not implement the conversion interface throws an invalid cast, so the column build probably fails as soon as any of these entries is non-null. In any case it does not reflect the ticked state. ValueMethod is set from the same expression, so whatever reads that flag later would be just as wrong.

The fix is to read the Checked property everywhere the conversion is used now. That covers ValueMethod, both branch conditions, the two OPT_SUMMARY tests, and every Visible assignment in all four layout paths. I could also wrap the lookup in a helper that returns false for a missing entry, which would keep the old "null means false" outcome. But the nearby report code reads CheckBoxes[...].Checked directly, for example for QtyAbove, BillTypes, OnlyDirect and ViewDependents. I would rather match that pattern than add a new layer for this one form. It also keeps the code aligned with the comment saying ValueMethod is stored before branching, so other code sees the same choice that built the columns.

One edge case is null entries. The existing guard only covers OPT_VALUEMETHOD. OPT_SUMMARY and the four ChkFields keys are dereferenced directly. Convert.ToBoolean(null) used to give false quietly, but .Checked on a missing entry would throw. I need to confirm that these keys are always registered before this method runs. If any can be absent, it needs its own guard rather than a silent failure. Also, quantityBox.Value still sets how many per-quantity columns appear in the value-method layouts, and the no-value-method path still adds none. Neither of those changes.

Other places still need a look. The neighbouring reports get the same correction, but at least one spot still converts the ViewDetails entry to set HasDateFilter. That one probably has the same fault and should be checked, along with any other Convert.ToBoolean call on a CheckBoxes or ChkFields entry. The constants and fields this method uses, such as OPT_SUMMARY, OPT_VALUEMETHOD, the F_ and T_ keys, NUMBER_SEPARATOR and ValueMethod, also need to be declared on the form. Otherwise this code does not compile at all.

A test should build the grid for each combination of the value-method and summary options. It should check the set of columns added in each case, including the per-quantity columns when the value method is on. It should check that the first column's width is 15 in the value-method summary layout and 1 in the others, and that ValueMethod equals the value-method checkbox's checked state. It should also toggle each field checkbox and confirm that both the saved and difference variants of that column become visible or hidden together.